Tests that start a fresh game still get whatever random state the previous test or run left behind. So galaxy generation and other random draws differ between tests and between runs, and assertions that compare galaxies or count star types can flake. Each test should begin with the same random sequence, whatever ran before it.

Today the reset that starts the host's first scene builds a new engine, re-runs every script type's static initializer, resets UICamera.currentTouchID to -1 and makes a fresh temporary persistentDataPath. It never touches UnityEngine.Random, so the generator carries its state over from earlier tests. Galaxy generation in other code draws heavily from Random: star positions, ring angles and star-type rolls. The tests compare maps, require stars to be placed apart, and compare counts of star types between anomaly settings, such as Many against Few and Few against Average. With an unpinned state those results depend on test order.

I'll set Random.seed to a fixed value, 1, in the reset, next to the other static resets and before the scene starts. That way every test sees the same draws. I'll also update the class summary so it lists the fixed random seed. This has to happen in the reset itself, not in each test. A test that calls NewGalaxy more than once still relies on the galaxy seed string for its own maps, so I leave that path alone. A test should pin down that the same sequence of steps gives the same map and the same counts, run alone or after other tests.